Many places that spawn objects with Instantiate still tack on an "as GameObject" cast even though the call already returns a GameObject. The clutter hides intent and triggers redundant-cast warnings. I want these casts cleaned up across the project, with gameplay behaving exactly as before.

In this script both spawns call Instantiate on prefab with a position and a rotation, then apply "as GameObject". One is in the loop that rebuilds path points from the EnemyController path; the other places a sphere 0.5 above the floor raycast hit. Because prefab is probably declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. Worse, an "as" cast would quietly give null on a type mismatch rather than fail. Dropping it is cleaner than switching to an explicit cast, which would be just as redundant.

The removal is only valid where the argument's static type is GameObject. I need to check that prefab really is declared that way, and that RuntimeResources.Load is typed to return GameObject in the other call sites. Plain Resources.Load returns Object, so the cast on the Resources.Load assignment in DroneAbility has to stay. There is no behaviour to test: the project must compile, and the points must keep their index names and positions.